The reader class leaves its busy lock held whenever turning RF power off at the end of an operation fails. The next call then blocks or reports the reader as busy until the application restarts. The tag and block queues are filled from background reading threads while the caller dequeues or clears them on its own thread, with nothing coordinating the two. When constructor setup fails before the device handle exists, the cleanup path itself throws and hides the real cause. The reader should stay usable after an RF-off failure, the queues should tolerate concurrent use, and constructor failures should report their actual cause.

Every tag operation in this class follows the same shape. It takes the `_isBusy` monitor, talks to the device, and in its finally block sends the WRR command when `_RF_Flag` is false. If the answer is not "OK! 9356" it throws "Couldn't turn off RF power!". Only after that does it call `Monitor.Exit(_isBusy)` and raise the completed event. The comment in the block-lock method already says that an exception thrown in the finally replaces the one in flight. What it does not say is that the same throw skips `Monitor.Exit`. One bad RF-off reply therefore leaves the monitor held by that thread for good, and every later operation is stuck.

I want to keep the current exception behaviour, so an RF-off failure still surfaces. I just need the exit to happen regardless. The smallest correct form is to wrap the RF-off block in an inner try and put `Monitor.Exit(_isBusy)` in its finally. Moving the exit earlier would let another operation start while WRR is still on the wire, so that is out. Swallowing the RF exception would hide a real hardware fault, so that is out too. The completed event stays after the inner try/finally. It still fires when RF-off succeeds, including after a failed request, but a throw from the RF-off step still skips it. That matches today's behaviour, and I am not changing which exception wins. I apply the same change to every method with this pattern: block lock, both inventory-single variants, the read-block variants, the write-block variants, write AFI, and lock AFI. The indentation of the wrapped block stays as is so each change stays readable.

The queues are the second issue. `_TagQueue` and `_BlockQueue` are plain `Queue` instances. They are enqueued from the synchronous methods and also from the asynchronous reader loops, the inventory, SSL and read-block handlers, which probably run on another thread. The public dequeue and empty methods run on the caller's thread. `Queue` is not thread-safe, so concurrent enqueue and dequeue can corrupt its state. I lock on the queue object itself around every enqueue, dequeue and clear. That needs no new field and keeps each critical section to one call. Using a concurrent collection would change the field types and the exception behaviour of dequeue on an empty queue, which callers rely on through the rewrapping catch blocks. Returning from inside `lock` is fine, and an empty-queue exception still propagates out to the existing catch.

Third, both constructors' catch blocks call `_devicehandle.CloseConnection()` unconditionally. If the failure happened before the handle was created, that throws a NullReferenceException from the catch. It replaces the intended "Reader object could not be created" wrapper and loses the real cause. A null check before closing fixes that.

Edge cases worth checking: the completed events still run outside `_isBusy`, but the `TagIdReadEvent` call stays outside the queue lock, so a handler that dequeues on the same thread will not deadlock. Clearing the queue while a background loop enqueues is now ordered, not corrupting. I should still look at whether anything else in the file touches the queues directly, such as a count property, and lock it the same way.

For tests, I would use a fake device that returns a bad WRR answer with `_RF_Flag` false. The first operation should throw "Couldn't turn off RF power!", and a second operation should then acquire the lock rather than report busy or hang. A constructor test that fails before the handle exists should get an InvalidOperationException whose inner exception is the real cause. A stress test could enqueue from one thread while dequeuing and clearing from another, with no corruption exceptions.